The test device description used by the DTM control tests is missing two objects that new tests need. The first is a plain boolean a check box can be bound to for showing device-written values, without HART control or a Device attribute. The second is a one-byte unsigned parameter with an explicit 0–255 range, for checking input validation. Please add both so those scenarios can be covered.

The test fixture embeds an XML object list with entries such as mode, lowFlowCutOff, alarmBit, flow and flowLo. The booleans and unsigned bytes already there, lowFlowCutOff and alarmBit, carry HART_Controlled and Device="false". That makes them a poor fit for a test where the device writes a value and a DTGCheckBox has to show it. Nothing in the list is a one-byte unsigned with explicit Min="0" and Max="255", which is what a DTGLabelTextUnit validation test needs. It should accept 200 and reject -5 and the non-converting "0b1.". I am adding alarmEnable, a BOOLEAN with READ_WRITE and OPERATOR and Default 0. I am also adding pulseWidth, an UNSIGNED of length 1 with READ_WRITE and FlagINHIBIT_OVERWRITE, range 0 to 255 and Default 10.

I am adding new objects rather than changing the flags on the existing ones, because other tests probably depend on lowFlowCutOff and alarmBit staying as they are. The check box test should pin down that a device-side PutUIntValue of 1 turns Checked from false to true. The text-unit test pins down the valid and invalid icon outcomes. I still need to confirm that the server accepts the FlagINHIBIT_OVERWRITE spelling.